The test helper that clicks an item's row in the main grid only works for notes, because it always switches the grid to the note type. The document tests need to focus a document's row in the same way. Then Download and Add Version act on that row, as they would when a user clicks it.

Right now Focus(id, parent) selects the parent in the tree and sets userControlMainView.SelectedEntityType to EntityType.Note. It waits up to 30 for the id to appear in the table's dataView, then sets gridView.FocusedRowHandle to that row. A document never shows up in the note grid, so the wait would fail. I'll add an optional type parameter with a default of EntityType.Note, so the existing callers keep working unchanged. I'd rather do this than write a second helper for documents, since the only difference is the type.

Setting FocusedRowHandle does not move keyboard focus. The tree probably still has focus after Select. Commands like barButtonItemDownload likely act on whichever control is focused, so they could pick up the tree's item instead of the grid row. To match a real click, I'll also call gridControl.Focus(). A test should confirm that downloading the focused document returns its contents, and that Add Version leaves two versions.